Several problems show up in the main window. On a machine whose decimal point is a dot, the rotation and scaling dialogs read "1,5" as 15, and the scaling default "1,2" becomes 12. Input with a comma should be refused there, and the default should read as 1.2 in any culture. Filling a large blank canvas only works on a thread with an unusually large stack, so the fill should not depend on stack size. While the canvas is being resized by dragging, each mouse move leaves the old picture undisposed, and those pictures pile up.

Today both dialogs parse with plain float.TryParse and the current culture. In the default style that accepts thousands separators, so under en-US "1,5" parses as 15 instead of failing. The scaling dialog's designer also hard-codes the text "1,2", which only means 1.2 where the comma is the decimal separator. I want parsing to stay tied to the current culture, since that is what the user types in. It should use NumberStyles.Float so group separators are rejected. The default text should come from 1.2f.ToString(), so it always matches the culture that will parse it. I am keeping culture-sensitive parsing on purpose. Switching to the invariant culture would break every user who types a decimal comma. The rule that a failed parse leaves the dialog open with the value unchanged stays as it is.

For the tests on this main window, I extend the dialog test. It switches CurrentCulture to en-US inside a try/finally, so the culture is restored for the tests that follow. In the rotation dialog it types "1,5", presses OK, and records that the dialog is still visible, then cancels. The angle must remain the 90 set earlier in the test. In the scaling dialog it saves the default text, types "1,5", presses OK, and checks that the dialog stays open. It then puts the default back, presses OK again, and expects the factor to be 1.2f. Going through the default text rather than typing "1.2" checks both that the default is formatted for the culture and that it parses back.

The fill currently recurses once per pixel. That is why the helper NaHlavnomZasobniku exists: it runs rendering on a thread with an 8 MB stack. I want to drop that helper and make the fill work on whatever stack it gets, probably by keeping its own stack or queue of pixels to visit. The existing test that clicks the middle of the blank canvas and expects both corners red then becomes the real check, because it runs on the ordinary test thread. I only update its comment to say that a fill recursing per pixel could not cover the canvas. I also have to make sure the fill ends when the fill colour equals the area colour by value, including when one side is a named colour and the other is not. Otherwise an explicit work list would loop forever where the recursion used to stop.

For the resize drag, Form_main_MouseMove builds a new bitmap for hmfinalbmp on every move and never disposes the one it replaces. The handler should dispose the old bitmap once the new one is in place. The test keeps a reference to hmfinalbmp before the drag, makes one move, and asserts that reading Width on the old reference throws ArgumentException, which is how a disposed Bitmap behaves. The final sizes after MouseUp stay asserted as before. That means disposing must not touch the bitmap currently being shown.

Alongside these fixes, other tests need to pin down related behaviour. Transforms such as copy, rotate, scale and both flips must keep both the colour and the background colour of a fill. The flips must also leave the bounds of the list they are called on unchanged.